Services that wait for a message from the messaging server before taking a fallback have no resolvable source for their wait time, so they cannot get it from the container. Register a Maas global configuration service in the shared services module so consumers can inject it and read that wait time.

This Autofac module currently registers TaskHelperWrapper per lifetime scope, followed by the level services and probably others. Nothing maps IMaasGlobalConfigurationService to an implementation. Any component that takes it as a constructor dependency, likely MessagingWithFallbackService, would fail to resolve. The implementation is stateless: it returns a constant 5000 ms through GetMessagingWaitTimeAsync. Because it carries no per-request state, I register it as a single instance rather than per lifetime scope like the task helper. I also need the TelmeRia.Shared.Maas.Services using directive.

The async signature leaves room to read the value from a real source later. If that source holds per-scope dependencies, the singleton lifetime will need revisiting. I still need to check that the consuming services are registered and take the interface. A test should build the container, resolve IMaasGlobalConfigurationService twice and get the same instance, and confirm the wait time comes back as 5000.